The front-end model source class no longer builds. Its partial-class files each declare the same public model fields (regions, surfaces, water tables, edge lists and the like). This one also calls a mesh lookup-table helper, an edge-position enum and a system-type member under names the project no longer has. I want the file to compile against the current shared definitions and to behave as it did before. Saved model XML must keep its element names, and ground-surface edge extraction, mesh lookup tables and region polygon handling must work as before.

Right now this partial file of SYMENIAFrontEndModelSource declares RegionInfoList, SurfaceInfoList, Clipped2dRegions, WaterTable3DInfoList, EdgeList and GroundSurfaceEdgeList, each with its XML serialization attributes. Other partial files of the same class also declare RegionInfoList, SurfaceInfoList and ModelProcessDetailsList, and so does the SVSFEModels variant. In Visual Basic one member declared twice across partial files is a compile error, so every copy has to go except one. The code below still uses these fields: GenerateEdges, the surface loops that build lookup tables, and the ground-edge walk that indexes EdgeList through GroundSurfaceEdgeList. So this is about where the declaration lives, not about dropping the data.

I am going to comment out the declarations here, keeping the attribute text, rather than delete them. Each partial file does the same, so the serialization names stay readable next to the code that uses them. The other option the code suggests is to pick one partial file as the owner and leave its copy active. But the other files are being commented out in step, so the live declaration is probably either inherited from SYMENIADataSource or kept in one file I am not touching. I still need to check that a declaration really exists for each of the six fields. I also need to check that it carries the same XmlArray and XmlArrayItem names: "Regions"/"Region", "Surfaces"/"Surface" and "WaterTables_3D"/"WaterTable_3D". Clipped2dRegions, EdgeList and GroundSurfaceEdgeList must keep their XmlIgnore. If any of that drifts, existing model files stop loading quietly and the compiler will not notice.

The unqualified calls to GenerateLookupTablesForMesh no longer resolve from this class. I will qualify them as CalroTec.Algorithms.Miscellaneous.GenerateLookupTablesForMesh and leave the arguments alone. The table index stays SurfaceID - 1, so the ID conventions are unchanged: ground surfaces from 1, water table 101, piezometric surfaces from 102, general surfaces from 301. I should confirm that the helper there has the same signature and uses that index the same way.

The ground-surface edge logic compares against EdgePosition.Outer, which no longer exists. The enum the Edge type now exposes is EDGE_POSITION, and I believe Upper is the member for the exterior ground boundary. That mapping needs checking against wherever GenerateEdges sets Position. If Upper means something narrower than the old outer edge, the leftmost-edge search will pick the wrong start. The comment already covers the case where no edge matches: edgeIndex stays 0 and the result is empty. A wrong mapping would produce exactly that quietly, so it matters.

The region polygon check tests SystemType against SYSTEM_TYPE.ZERO_DIMMENSION, which the enum no longer has. The closest current value is SYSTEM_TYPE.NULL, and I will use it together with the existing ONE_DIMENSION_H exclusion. The intent is that point-like and one-dimensional setups skip the per-polygon point processing. I should make sure NULL is what a zero-dimension model actually carries, and not just an unset default that some 2D models might hit before configuration.

For tests, the first bar is that the project builds. Beyond that I want an XML round trip of a model with regions, surfaces and a 3D water table, checking that the element names are unchanged and that the ignored lists are not written. I also want a case with several MESH surfaces to confirm the lookup tables are built at the SurfaceID - 1 slots. Last, a small 2D ground profile should return its Upper edges in order starting from the lowest X. A 1D-horizontal model should confirm that polygon point processing is still skipped.